The main window does not yet give the modules what they now rely on. They expect to reach the File menu's Debug entry and a guide-data bar on the TV Guide tab, and to report background guide updates in the status bar. Bringing the program forward from a second instance can arrive off the UI thread and fail. Restoring from the tray icon can leave the window oddly sized. Tools › Configuration still opens the old dialog, and the minimise-to-tray check uses the old setting name. The front end should start cleanly, and restore and configure reliably.

Today MainForm hides itself on minimise when Program.Settings.MinimizeToTray is set. RemoteShow calls SetForegroundWindow, then Show and restore if minimised. The tray icon's double-click does Show followed by WindowState = Normal. Tools › Configuration builds a ConfigForm by hand, calls Initialize, shows it as a dialog centred on the form and calls Apply on OK. The form exposes the ribbon control, but not the Debug menu or any way to report progress.

RemoteShow is an IRemoteControlledForm member, so it is probably called from the remoting side on a worker thread. Touching Handle and WindowState from there is a cross-thread call. If InvokeRequired is true, I re-enter through Invoke with a MethodInvoker on RemoteShow itself and return. That keeps one body rather than a separate marshalled helper. In both restore paths I set WindowState to Normal before calling Show. Showing a hidden form while it is still marked minimised can briefly show it minimised or restore it with the wrong bounds. Restoring first means it appears already normal. The settings property is spelled MinimiseToTray now, so I follow that. The settings class should still get a look to confirm the rename landed there.

Modules need hooks on the form. The module that handles the grid toggle looks up cmdShowGrid in DebugMenu.SubItems, so I expose mnuDebug, and the designer has to add cmdShowGrid under it. The designer also needs ribbonBarGuideData with an Update Data button, which the form exposes as a RibbonBar for gatherer modules. The property name NormelorToolbar is unclear to me, but callers bind to it, so I keep it. Progress stays simple. StartTaskbarProgress writes the ProgressInfo text into lblStatus and falls back to "Updating the guide data..." when the text is empty. StopTaskbarProgress clears the label whichever ProgressInfo it gets, so overlapping tasks share one line. Configuration goes through ConfigurationDialog.Show(null), so the dialog owns its setup and apply. The old comment about ConfigForm becomes stale.

A test should check that, after a minimise to the tray, RemoteShow called from a non-UI thread leaves the form visible and Normal. It should check the same for a tray double-click. It should also check that the Debug menu holds cmdShowGrid and that the status label follows start and stop.